The select-building helpers for enums and for dictionary key/value lists are harder to read than they need to be. The variable holding the `<select>` tag builder is called `sb`, which suggests a StringBuilder, not an HTML tag builder. The enum helper also calls `ToString()` on a value that is already a string. Please tidy both helpers so the code says what it does and carries no redundant conversions. The generated HTML must stay exactly as it is today, so that existing views and anything that relies on this markup behave the same.

Both helpers follow the same pattern. The enum dropdown checks that the type is an enum and builds a `TagBuilder("select")`. It sets `name` and `id` when a name is given, merges any `htmlAttributes`, and, if `optionLabel` is non-empty, splits it on `|` into text and value, with "-1" as the default value. That label option goes into `InnerHtml` as an encoded formatted string. Then one `option` tag per enum name is appended, and the whole builder comes back as an `MvcHtmlString`. The generic `DropDownKeyList<T>` overload that takes `optionLabel`, `selectedValue` and `htmlAttributes` does the same over a dictionary. It uses each key as the option text and `Convert.ToString(item.Value)` as the value.

The trouble is only readability. The local holding the select builder is named `sb`, and in C# that almost always means a `StringBuilder`. The `InnerHtml +=` string building makes it look even more like one. Someone reading this could easily expect `Append` calls or think the result is plain text, not a tag with attributes. Calling it `selectTagBuilder` says what it is, and it contrasts with the per-option `itemTag` already used in both loops.

In the enum loop, `item` comes from `Enum.GetNames(enumType)`, which returns a string array. So `item.ToString()` just returns the same string, and assigning `item` to `itemTag.InnerHtml` directly means the same thing. I'm keeping the encoding exactly as it is in each helper. The enum option text is assigned as-is and the dictionary key goes through `HttpUtility.HtmlEncode`. Changing either would change the markup, and this task must not do that.

I'm choosing a plain rename over the obvious bigger refactor. The two methods share a lot of logic: the name/id handling, the attribute merge, and the option-label parsing. Pulling these into a shared private helper is tempting, but that is a structural change with its own risks. The name check also differs between them: `string.IsNullOrEmpty(name)` in one and `name.IsNotEmtpy()` in the other. Merging them would force me to choose one, and I'd need to check that extension's behavior for whitespace first. I'll leave that for later. The same goes for the `InnerHtml +=` concatenation and the misspelled `IsNotEmtpy` extension. Renaming that would touch other files, and this task stays within these two methods.

Edge cases don't change because no logic does. An empty or null name still skips `name`/`id`. A label without `|` still defaults to "-1". A non-enum type still throws the same exception. The selected-value checks, the `(int)enumValue` cast and the value conversion stay as they are. Every use of the old local inside these two method bodies has to be renamed: the attribute merges, the label option, the loop appends and the final `ToString()`. Missing one would not compile, so the compiler will catch any I skip. The other overloads and the `For` variants probably delegate to these and need no edits, but I'll check for any other local named `sb` in the file.

Tests should pin down that the output is unchanged byte for byte. For the enum helper: a name, an html attribute, a `text|value` label and a selected member, checking the full `<select>` string. A label without a pipe should get value "-1". For the dictionary helper: keys that need HTML encoding should still come out encoded, and the selected value should still be marked. Ideally I'd record snapshots of the current output before the rename and compare against them afterwards.